In PlayerController, every training-result branch and every date branch builds a Fungus message name into a local variable, and each of those locals is named check1. The variable is used exactly once, on the next line, to call flowchart.SendFungusMessage. The same pattern appears in LogoCtrl's Update. The repetition makes these long branches noisier than they need to be and invites copy-paste slips. I want this tidied so the message is sent directly. The message names and the stat changes must stay exactly as they are, so that no Fungus block stops firing.

In the training handling, each tok tier splits on random_num into three outcomes. Each outcome runs through a chain of selectKekka checks that adjust Pow, Gts, Lck, MaxHp and stress. It then builds a message name from "tokkun", tok.ToString() and a suffix of "-3", "-2" or "-1", stores it in a local string called check1, and passes check1 straight to flowchart.SendFungusMessage. The date handling for each character (chaID 2 for エミ, the 珊瑚 branch, and the first character's branch) does the same. When stress is over 74 it sends "date" + tok + "-2", and the final else sends "date" + tok. Each time the name goes through a throwaway check1.

None of this is a bug. Each check1 is declared inside its own if/else block, so the identical names never clash. The cost is readability. Every outcome block carries two lines where one would do, and the name check1 suggests a validation step that doesn't exist. Across about a dozen near-identical blocks, that noise makes it harder to spot the parts that actually differ, which are the stat deltas and the suffix.

The fix is to inline the concatenation into the SendFungusMessage call in every place. I also considered a small helper that takes a prefix and a suffix and sends the result. That would make it easy to diverge from how the other message sends in the file are written, and it adds an abstraction for a one-line expression. Refactoring the selectKekka chains into tables is also tempting, but it is a much larger change that could quietly alter balance numbers, so I'm keeping it out of scope. Plain inlining is mechanical and easy to review.

The main risk is string fidelity. Each inlined call must produce exactly the string the local did: the same prefix, the same tok.ToString(), and the same suffix, with "-3", "-2" and "-1" staying attached to the outcomes they belong to. The bare date send has no suffix and must stay that way. Evaluation order doesn't matter here, because tok.ToString() has no side effects and the string was built immediately before the call anyway. The stat-adjustment lines in each branch stay untouched. The conditions also stay exactly as written, including random_num >= 3 in two tiers and >= 2 in the other, and stress > 74. I'm also leaving the other date branches alone, such as the momo/emy/san event checks, apart from the lines that use check1.

LogoCtrl.Update has the same pattern: a msgName local built from "logo" + GManager.instance.Lan. I'll inline it the same way for consistency. That class already sends the message every frame, and this change doesn't alter that behaviour. I should grep the project for any other check1 or similar single-use message locals, so the style is consistent wherever SendFungusMessage is called.

For verification, the behaviour to pin down is that for each tok tier and each random_num bucket the flowchart receives the same message name as before. For dates, stress above 74 should yield the "-2" variant, and the fallthrough should yield the plain name. A test could wrap or mock the flowchart to capture the sent strings and check a few representative combinations. Realistically, since this is Unity with Fungus, a play-through that triggers each training outcome and both date paths, with the matching blocks firing, is the practical check. Compilation alone also confirms that no reference to the removed locals remains.